The networking layer has been reworked, and this client model file has not kept up. Every system command (the XSysCmd sub-commands for user info, friends, chat channels, login/logout, config, analytics and so on) should travel over TCP with the same explicit delivery settings, instead of relying on whatever the command base now does by default. The parser for system-command responses still uses result-code names that read as success or failure, when the codes really describe how the payload is encoded. The file should build against the reworked layer, send every system command over TCP, and decode responses exactly as before.

Today every private command class in this model that targets `NetworkCommandConstants.COMMAND_CODE_XSysCmd` calls the one-argument `CommandBase` constructor. The set is long: `UpdateUserBasicInfoCommand`, `UpdateUserExtInfoCommand`, `SetAvatarCommand`, `UpdateGPSCommand`, `UpdateFriendableListCommand`, the friend request, deny, spam and break commands, `AddLoveCommand`, `ClearChannelUnreadCountCommand`, the global channel register and unregister commands, `LoginCommand`, `LogoutCommand`, `SaveSystemConfigCommand`, the experience, gem, storage time, gift task and upgrade setters, and the four analytics trackers. Channel and flags are never stated. The response reader switches on a leading `ENetworkDataResult` byte using the names `DATA_RESULT_SUCCESS`, `DATA_RESULT_SUCCESS_WITH_DATA`, `DATA_RESULT_FAILURE_COMPRESSED_WITH_DATA` and `DATA_RESULT_FAILURE_MULTIDATALIST`. The file also imports `com.melnezo.garvibex.unity`.

The need comes from the reworked network layer. I want each system command to say outright that it goes over `EChannel.Tcp`, followed by the two flags the extended `CommandBase` overload takes, `false` then `true`. I still need to check that overload's parameter order and what each boolean means there, so these values agree with how other system-level commands in the project are built. The result codes are really payload encodings: nothing, plain text, compressed, and split-then-compressed. So `NONE`, `PLAIN`, `COMPRESS` and `SPLIT_COMPRESS` describe them more honestly than success and failure. That enum probably changes in another file, and this file has to follow. Nothing here seems to use the `com.melnezo.garvibex.unity` import any more, so I drop it rather than keep a dependency on that namespace.

There are two other ways to do this. I could change the default of the one-argument `CommandBase` constructor, but that would silently change every command in the project, not just these system commands. I could also add a shared intermediate base class for system commands. That would cut the repetition, but it adds a new type, and every command in the file currently derives from `CommandBase` directly. Passing the arguments explicitly in each constructor is more verbose, but it keeps the change local and makes each command's transport clear where it is declared. The commands that don't use XSysCmd stay as they are.

The decoding logic itself must not change. A `NONE` code returns null. A `PLAIN` code returns the single string right after the result byte, without decompressing it. A `COMPRESS` code reads one string, and any other code falls into the gathering loop. Only `COMPRESS` and `SPLIT_COMPRESS` go through `Decompress`. The edge case to protect is an unexpected code: it still reaches the loop, and its text is returned as it arrived. The comments already describe this, and they stay accurate after the rename.

I need to find every XSysCmd command in the file, including the ones whose `base(` call wraps onto the next line, such as `CompleteUpgradeCommand` and `TrackErrorForAnalyticsCommand`, so none is left on the old default. I also need to confirm that `EChannel` resolves through the imports that remain, probably `com.melnezo.garvibex.core.client.network`. Any other use of the old result-code names elsewhere in the project still needs a look.

A test should build each system command and assert it carries `COMMAND_CODE_XSysCmd`, the TCP channel and the two flags as given. For the response reader, it should feed a response per code and check the results: `NONE` gives null, `PLAIN` gives raw text, `COMPRESS` decompresses one slot, `SPLIT_COMPRESS` joins and decompresses multiple slots, and an unknown code gives the gathered text without decompression.